The default indexer on the class-set cache is named `Singleton`, which is misleading. It is really a per-classid lookup that creates and caches a `HumClasssetStruct`. I want it to carry the conventional indexer name so code that names it explicitly reads naturally. Indexer-style access should keep working unchanged.

Today the default property takes a classid. If the hashtable `ht` lacks that key, it adds a new `HumClasssetStruct(classid)`, then returns the cached entry. A second default overload takes uid and dated, resolves the classid through `HumanlyUtility.GetClasssetid`, and delegates to the first by name. Both are called `Singleton`, which suggests one global instance rather than a keyed cache. I am renaming both to `Item`, the name .NET conventionally uses for default indexers. Keeping the same name on both matters, because VB expects overloaded default properties to share one. The delegating call inside the second overload has to follow the rename.

Callers that use the indexer syntax, `cache(id)` or `cache(uid, dated)`, are unaffected. Any caller that writes `.Singleton(...)` explicitly breaks and has to be found and renamed across the project. A test should pin down two things. First, repeated lookups of one classid return the identical cached struct. Second, the uid/dated overload returns that same instance for the classid it resolves to.